The self-test methods and their comments are organised by audit round ("seventh audit", "fourth audit", and so on). That history means nothing to someone reading the code now, and it says nothing about what a test covers. Several local names inside the tests are also opaque or misleading: short Czech words, numbered suffixes, and PoC labels. I want the tests named after what they check, with local names that describe each scenario. Behaviour and output must stay exactly the same, because the checks and their messages are what we rely on to catch regressions.

Today the test that covers non-canonical account keys is called SeventhAuditTests, and its header comment starts with "Sedmé kolo auditu". The other self-test files use the same scheme: AuditTests, FourthAuditTests, FifthAuditTests, NinthAuditTests and TenthAuditTests. The numbering records when a test was written. It does not tell you what the test covers. This method checks three things: that a spaced or otherwise non-canonical akpub is refused without a prompt and without a server call, that the owner is pinned only after akmatch:true, and that the pause and local rate limit work. So I am renaming it CanonicalKeyTests and cutting the audit prefix from the comment. The sibling methods get names from their own subjects in the same way: sessions, the resume key, the claim prompt, the install script and install hardening.

Inside the method the locals are harder to read than they should be. The results of OwnerClaim.Ask are held in bez, bez2, bez2b, bez2c, bez2d and ok3, and nothing in those names separates the timeout case from the offline case or the rate-limit case. I am naming each one after its scenario: spaced, noAkmatch, timedOut, offline, rateLimited and afterWindow. needOwnerG is worse than opaque, because it reads as "an owner is still needed". In fact it is true only when Ask returned a key and PinOwner succeeded. pinnedG says what it holds, and the comment above it has to name it the same way. reqPoc, authPoc and vPoc become reqSpaced, authSpaced and spacedVerdict. log7 becomes log, since the "7" was only a leftover from the round number.

One expression also gets simpler. The check on storeM currently writes OwnerClaim.PauseLeft(storeM) is var pl && pl > TimeSpan.FromMinutes(14). The pattern variable is never used after that comparison, so comparing PauseLeft directly against 14 minutes gives the same result with less noise. PauseLeft is called once either way. It is evaluated only after ClaimDenies == 2 holds, as it was before, so the short-circuit order stays the same.

I am deliberately leaving the Check message strings alone, including the "V1 PoC:", "V1:" and "S2:" tags and the "(devátý)" and "(desátý)" markers in the other files. They are the visible output of the self-test run, and someone may be reading or comparing that output. Changing them belongs in a separate decision. In the comments, though, I am dropping the stale round references, such as "V1 PoC:" before the spaced-key certificate remark and "S2:" in the section H heading, because those comments describe the code rather than report a result.

These methods are private or internal static members of the partial TrustSelfTest class. Whatever dispatches the self-tests has to call the new names, so I still need to find that entry point and update every call site. The compiler will reject any call I miss. No behaviour should change: the same clocks, stores, stubs and assertions run in the same order.

To verify, I will build and run the full self-test suite and confirm that every check passes with its messages unchanged, the PauseLeft check included. I will also search the project for any leftover reference to the old method names and the old local names, especially in comments that mention needOwnerG. Anything the build will not catch is most likely to hide there.